The N-value calculation for pillar joints takes A1 only from the difference in wall ratios between the two sides of a pillar. It ignores the brace correction from the 2000 notice 1460 table, so pillars with braces meeting them get the wrong N. The correction should enter A1, and the report row should show it as its own column next to the uncorrected figure.

Right now the N-value routine sets A1 to the absolute difference of SideRatio[1] and SideRatio[0] and nothing more. The report row writes n.A1, then a hard-coded 0.0 in the correction slot, then n.A1 again. That placeholder 0.0 is where the notice's brace correction belongs, and it is never computed. My plan is to compute the correction per pillar and direction and add it into A1. I will keep it on the N-value record as Correction. The report then shows A1 - Correction as the base value, Correction in the middle column, and the corrected A1 after it. This is better than working the correction out again while writing the report.

For the correction itself I look at visible braces on the pillar's story that run in direction d and attach to the pillar. Braces with ratio 1.0 or less add nothing. A ratio of 3.0 or more adds 2.0, and anything lower adds 0.5. The value counts plus at the capital and minus at the foot, and a cross brace at the foot counts zero. When braces sit on both sides of the pillar, the result is 0 if there is any non-cross brace at the foot, otherwise the sum at the head. The test should use a single 45×90 right-leaning brace between two pillars and pin the values to -0.5 and +0.5. A cross brace should give 0 at both pillars.